The GoTo Objects list has nothing in it when the program starts. The object table never gets its columns, the objects are never loaded, and the group and constellation filter combos stay empty. Users need to browse and pick targets for GoTo and Sync as soon as the program is ready.

Right now the startup routine restores the selected site, shows frmnexstar and puts "PNSC ready" on the handset display. It never touches tblobj. Because the table has no columns, GoTo and Sync have no RA or Dec to read, and the list shows nothing. The fix goes in startup, just before the form is shown. I define the columns RA, Dec, Name, Mag, Group, Const, Sep, PA and Mag2 in that order. RA and Dec get width 0 so they stay hidden but can still be read. The order matters because the data from objects.csv is probably loaded by position, so the columns have to exist and match before __main_updateobjects runs.

The order of the calls matters too. The group combo is built from the Group values already in the table, so __main_fillobjgroupcombo has to run after the objects load. The constellation combo reads the constellations list, so __main_loadconstellations has to run before __main_loadconstcombo. A test should check three things after startup: RA and Dec are present but hidden, both combos start with "All" selected, and the group combo lists each group only once.